Before an update starts, the updater has to find running SeldeLin and Archifix processes, including the fax servers, and stop them. Today it does this by listing every process on the machine and comparing each name. That is wasteful and repeats on each retry. The updater should only look at processes that carry the expected name, and its behaviour should not change: the same processes are found and stopped, and the same retries and messages happen. Separately, the placeholder password text in the database-user statements of the upgrade path should be changed to the project's agreed placeholder form.

Before updating, the code sets MyProzessname to "SeldeLin - Fax Server", then "SeldeLin", then "Archifix - Medical Version.exe", then "Archifix - Fax Server.exe". For each one it loops over Process.GetProcesses and checks ProcessName against that value. The fax servers are killed, with RestartFaxServer or ProzessFaxServerKIISelbstBeenden set. For the main applications, the code counts attempts and hides the form once a counter reaches 10. Each pass builds a Process object for every process on the system only to throw nearly all of them away. These passes sit inside retry loops driven by labels, so that cost repeats.

I'll switch each loop to Process.GetProcessesByName(MyProzessname). The framework then does the filtering, and the loop only sees candidates. I'm keeping the inner ProcessName comparison. It is redundant now, but it's harmless, and the loop bodies with their counters and flags stay exactly as they are. When nothing matches, GetProcessesByName returns an empty array, so the loop body is skipped, just as it was when nothing in the full list matched. Writing a separate helper for the four near-identical loops is tempting, but the bodies differ: some kill, some count and hide the form. So I'll keep the scope small.

One edge case needs a look. The two Archifix names end in ".exe". ProcessName normally has no extension, and GetProcessesByName expects the name without it, so those two checks may never match in either version. I won't change that here. It should be checked against how these executables actually report their names.

In the upgrade path that creates the seldelin user, the CREATE USER statement and the two GRANT statements carry a placeholder password. I'll change that placeholder in all three to the agreed form, keeping them identical so the localhost and '%' grants stay consistent. Tests should pin down three things. With a dummy process named "SeldeLin - Fax Server" running, it is found and killed and RestartFaxServer becomes true. With no matching process, none of the flags change. The three statements must all contain the same placeholder.